The building-state code in SceneItemPrefabCtrl hides the armature of destroyed items by comparing against bare numeric item ids (115 and 90), and its comment mislabels them as a Tesla gun and a satellite base. Readers cannot tell which units are meant. The check should name the two towers it means, and the comment should match.

When a mission item with an Armature reaches Data.State.DESTROYED, SetState hides the armature if destroyAfterKill is set. It also hides it for item ids 115 and 90. The comment above that check says "Tesla gun && Sattelite base", which does not match what those ids are. The same magic-number pattern shows up across the scene item controllers. In the spawning code, 90 and 115 sit alongside the bunker and artillery ids in the building list. So the fix is to refer to the ids through the shared Data.SceneItemIDs enum, cast to int, as MG_TOWER and SNIPER_TOWER. A local constant would only scatter the names again.

The cast keeps the comparison against itemId exactly as it is. That holds only if the enum values are 115 and 90, which I still need to check. No behaviour should change. A test should assert that both towers' armatures go inactive on DESTROYED and come back active in other states.